The bottom panel in the research view does not collapse correctly. Collapsing it leaves the splitter in the wrong place. When no usable saved size exists, the panel is not restored to a sensible default. The slider tooltip is also hidden against the wrong container. The panel should collapse and restore reliably.

When the bottom panel collapses, the code saves the Panel2 height to Settings.Default.BottomPanelPanelSize. It then sets splitContainer3.SplitterDistance to the container height minus the negated Panel2MinSize. That double negative adds the minimum size, so it pushes the splitter past the container height instead of leaving Panel2 at its minimum. The fix is to subtract Panel2MinSize directly. On the restore path, the splitter distance is applied only in the branch that has a saved value. When that branch is skipped, nothing happens, so I'll add an else that calls SetBottomPanelToDefaultSize. I prefer reusing that method over inventing a fallback number inline.

Separately, the tooltip is hidden using splitContainer2, while it is probably shown against splitContainer1. I should check where Show is called, because Hide needs the same control to take effect. A test should check that after collapsing, SplitterDistance equals Height minus Panel2MinSize. It should also check that restoring with no saved value gives the default size.